When the footer DataGridView lists are filled asynchronously, the work runs on a thread-pool thread and touches WinForms controls from off the UI thread. This can cause cross-thread exceptions or erratic UI behaviour. The async fill should update the grids reliably without blocking the caller.

Right now, when AsyncCall is true, FillFooterDgvLists disposes the previous finished task. It then starts a new one with Task.Factory.StartNew, and that task calls FillFooterDgvLists(UserCalled, false, arDgvToFill) directly. Passing AsyncCall false makes the recursive call do the real work instead of spawning another task. That work fills DataGridViews, so it touches controls from a background thread. WinForms forbids this, and it probably explains the cross-thread failures.

I'll keep the task-based structure and the disposal logic, but have the task marshal the inner call onto the UI thread with this.Invoke and a MethodInvoker. The caller still returns immediately, and __FillFooterDgvLists_LastActTsk still tracks when the fill finishes. This is because Invoke is synchronous, so the task only completes after the UI work is done.

One edge case needs a look: Invoke throws if the form's handle is gone or not yet created. It can also deadlock if the UI thread ever waits on this task, so any Wait on __FillFooterDgvLists_LastActTsk needs checking.

A test should confirm that an async fill populates the grids without an InvalidOperationException when debugger cross-thread checks are on.